The aura special that protects a player from losing score is checked under a different flag name in each place. The laser hazard checks LasersPlus, ant balls check AntBallProof, the score path checks DirectiveCollector, match scoring checks RedLucyMatch, and the driver checks Mocha. So granting the protection only works in some places. One consistent "score guard" special should block score loss everywhere.

In the laser hazard loop, a player with LasersPlus is skipped entirely by the outer condition. Then, inside the hit check, `HitScore <= 0` combined with LasersPlus breaks out. The outer skip makes that inner break unreachable. Other score-loss sites test unrelated names for the same idea: AntBallProof, DirectiveCollector, RedLucyMatch and Mocha. I am renaming the aura specials to descriptive names (FreeUse, NoCrits, NextIsCrit and so on), and the protection becomes ScoreGuard. I am switching this file to that name in both places so it matches the other sites. Keeping per-hazard flags would only keep the inconsistency.

I keep the existing structure. The outer check still skips guarded players before any angle test, so a guarded player takes no laser hit, no score change, and no hit animation or sound. The inner break stays guarded on `HitScore <= 0`, as it is now. Whether a positive HitScore should reach guarded players is worth a look later, but I am not changing that here. The enum definition itself changes elsewhere. A test should confirm that a ScoreGuard player standing in the beam keeps their score, and that an unguarded, unfrozen player past the grace period still loses HitScore.